Several spots in the recovery fleet code cast explicitly between Vector3 and Vector3d where the conversion already happens on its own. The casts add clutter and make it look as if something special is going on. They should go, with no change in behaviour.

Right now MeasureRadius casts the result of v.GetWorldPos3D() to Vector3 before storing it in center. The spawn-placement code casts camera.transform.position to Vector3d before passing it to Water.Project. As I understand it, Vector3d converts implicitly to and from Vector3, so both casts only repeat what the compiler would do anyway. Dropping them produces the same narrowing or widening conversion, so the float precision of center and the value handed to Water.Project stay as they are. The cast on v.mainBody.position in the next statement is a separate case. There the cast picks which subtraction overload applies, so I leave it alone.

The same redundant pattern shows up elsewhere. The casts on water.Normal(...) in Ship and SprayField go at the same time, so the codebase stays consistent. No new logic is involved, so a test would only need to confirm that the build passes and that vessel radius and boat placement come out the same as before.